The mayors of Poitiers and Angoulême sit too far out on the terrain, so a player seldom notices them or sees how track placement changes their mood. They should stand closer to the playable area. Their positions should still let a short track near each city cleanly flip Angoulême's mayor between happy and unhappy. The mayor test also needs to follow the real player flow. It should dismiss the opening dialog, hover each mayor where they actually stand, and show that the "doesn't connect cities" problem appears, with digging disabled, only once a track is dragged out of reach.

The mayors are created in Levels at OnGround(1.0, 4.0) and OnGround(-1.0, -4.0), and I am moving them inward to (1.6, 2.6) and (-1.4, -2.6). The current test fights those positions. It hovers a hard-coded point with "mouseat 1 0.3 4", and it teleports both mayor GameObjects by name to x=3.5 so it can trigger DoesntConnectCities. It drags along Track(3f) and then hovers a fixed "3.5 0.4 3" for Angoulême. Once the mayors move, every hard-coded coordinate is wrong, and the teleport hides whether the real placement produces the right moods at all.

So I rewrite the test around the real positions instead of patching numbers. First it clicks OK and waits 40 frames so the intro dialog is out of the way. Then it loops over Eval.mMayorPoitiers and Eval.mMayorAngouleme and hovers each at its own transform.position plus a small y offset. That way the hover follows the mayor if the placement changes again. Each hover checks the correct name ("Maire de Poitiers" or "Maire d'Angoulême") and the maSmileysByMood[1] smiley with "près de chez nous". Next a drag from (0.6, 0.2, 1.5) to (-0.1, 0.2, 1.5) should make Angoulême happy. After it, Poitiers shows maSmileysByMood[0] and "bien trop loin", there is no problem, and the "Creuser" button is enabled.

The final drag, from (-0.45, 0.2, -1.5) to (0.25, 0.2, -1.5), should turn Angoulême unhappy. It should also raise DoesntConnectCities with the "cercles bleus" hint and disable "Creuser". The test must pin down that the problem and the disabled dig button appear together, and never before. The drag coordinates depend on the new mayor spots and on how mood is scored from distance, which I still need to check. The 2-frame waits after each hover matter for the tooltip to render.